The banner's adjustPosition still passes the old all-caps pivot name TOP_LEFT to AEFunctions.SetAnchorPoint. The DraveBex layout pivot names are moving to a single PascalCase set, so this call has to use the new name. The banner must stay anchored to the top-left of the safe area as before.

adjustPosition in this banner sets the player's anchor with AEU.LayoutPivot.TOP_LEFT. It then connects the player to the TOP_LEFT layout base in SAFE_AREA mode and shifts it by the status-bar offset. The pivot names across the project are being moved to one PascalCase set: TopLeft, TopCenter, MiddleCenter, MiddleRight, BottomCenter. That replaces the mix of spellings in use today, which includes TOP_LEFT, CENTER_Y_TOP, Center, CENTER_CENTER, RIGHT and Right. Once the old names are dropped, this line probably stops compiling, so it needs the matching name, TopLeft.

The change is only the enum member on SetAnchorPoint. The LayoutBase.TOP_LEFT and LayoutMode.SAFE_AREA arguments to ConnectToLayoutPivot belong to other types. Nothing suggests those are renamed, so I keep them as they are. The offset maths with Mathf.Ceil is untouched. A check should confirm the banner still sits flush at the safe area's top-left, shifted by the same offset as before.